Across the form-field classes in PDF.Parser.Frm.Formfields, the result of type casts and pattern matches is held in a variable named `test`. That name says nothing about what the value is, which makes the add, delete and copy code harder to read. Each variable should be named after what it holds, with behaviour unchanged.

In this class, `DeleteItem` casts the item with `as FormTab` and passes the result to `Tabs.Remove`. The comment notes that a non-tab item becomes null, nothing is removed, and the tabs are then searched. `AddItem` pattern-matches `item is FormTab` and then appends, or inserts at `pos`. Both store the tab in `test`, which suggests a throwaway check rather than the tab itself. Renaming it to `tab` makes the intent clear, and the logic stays untouched.

The same naming problem shows up in the sibling collections and in the copy constructors. So I'm renaming there too: `field` where a `FormField` is held for `Fields` and `Controls`, and `control` where an `IParser*Control` interface is held in the button, checkbox and combobox constructors. This is purely a local rename, so the null handling, the -1 append case and insert positions behave exactly as before. Existing tests for add and delete should pass unchanged, and no new test is needed.